On Mono, copying a plot view to the clipboard (the GL view, the room panel, the frequency-response panel, the array plot) gives an empty image: nothing drawn into the metafile is recorded. The copy should contain the view as drawn, with its axis labels, frame and colour legend, cropped to the drawn content, so users can paste plots into documents.

Right now each paint handler takes the HDC from e.Graphics and builds a Metafile from it with EmfType.EmfPlusDual. It then draws the view into that metafile through Graphics.FromImage, and the helper rasterises the metafile using its header bounds. Mono's libgdiplus records nothing into a Metafile made from an HDC, so the copy ends up blank. Going through the metafile another way would still rely on the same libgdiplus support. So I want to drop the metafile entirely and draw into a 32-bit ARGB bitmap. The catch is that the axis labels are placed at negative x, left of the panel, and a metafile's bounds used to grow to take them in. A bitmap won't do that, so I size it as the panel plus a margin on every side, clear it to white, and translate by the margin so the existing drawing code keeps the panel's own coordinates.

I'll put this in the shared helper as NewCanvas and CanvasGraphics and switch every call site, including the GL view here, where the read-back pixels are drawn at the origin. PutEnhMetafileOnClipboard then takes the bitmap and crops it to the smallest rectangle holding every non-white pixel. The HDC get/release and the early return on failure stay as they are. Tests should check that a copy is non-empty, that it includes labels placed left of the panel, and that it is trimmed to the drawn content.